Turrets under construction only make progress when a human (Blue) engineer stands next to them. Red AI engineers can begin building a turret, but the periodic proximity scan resets the build flag whenever no Blue engineer is within range, so AI-built turrets stall. AI engineers need to be able to build turrets the same way players do, or AI-driven sides cannot place defenses at all.

In build_help_for_turrets, CheckEngineer_nearme looks up every object tagged "Blue", checks whether it has an engineer component and is closer than 3 units, and sets stillGo and canBuild to 1 if so. If stillGo is still 0 afterwards, canBuild is forced to 0. The update loop calls this scan roughly every 0.02 seconds. Because only Blue objects are examined, any Red engineer the trigger logic counted gets erased at the next scan. That explains the stall: AI engineers are never seen by the scan, so the turret never keeps canBuild at 1 for them.

I'll add a second pass in the same method over objects tagged "Red". It checks for an EngineerAI component and uses the same distance test of less than 3 units, setting stillGo and canBuild the same way. The reset at the end then runs after both passes. I'm keeping the existing scan structure and not reworking it into a trigger-only count, so the behavior for humans stays identical. The cost is one more tag search each rescan, which is worth noting in the comment that explains the throttle. The doc comments on the class and on the method also need to say that AI engineers now count. A test should place a Red object with EngineerAI 2 units from a turret with no Blue engineer nearby and confirm canBuild stays 1. Moving it beyond 3 units should drop canBuild to 0. A Red object without EngineerAI must not count.